When importing orders, the column set I use is only kept in the recent list, so it eventually drops out. I want to be able to pin the current columns as a saved set, unpin it again, and pick pinned or recent sets from a menu to restore them.

Today SaveImportedColumns does two jobs in one body. It builds an ImportedColumns from the visible grid columns, tagged with CurrentOrderType and named like "(<order type>) - Symbol0, Side0, OrderQty0". It then enqueues that object into _recentColumns and writes the queue back to Config.User.RecentImportedColumnsConfig. The new pin and unpin handlers need exactly that snapshot of the current columns, but they must not touch the recent queue. So I am pulling the building into BuildCurrentImportedColumns, which returns the object. SaveImportedColumns then just enqueues the result and stores the queue as before. I prefer this to copying the column loop into the handlers, because the name format should stay identical everywhere.

Pinning depends on patterns.Contains and RemoveColumnPattern. Both need two snapshots of the same columns to compare equal, so ImportedColumns equality still needs a look. A test should pin down two things. Building the snapshot twice on an unchanged grid must give equal objects with the same Name. SaveImportedColumns must still add exactly one entry to the recent queue.